In the HighwayMenu car-selection screen, the two GameObject fields that hold the cars during the next/previous slide are called `bb` and `bb2`. Those names say nothing about their role, so a comment has to explain which is the outgoing car and which is the incoming one. When someone reads the Lerp code in the ClickedNext and ClickedPrev branches, they keep having to look up which car is moving where. I want the two fields to have self-describing names, and the slide behaviour must stay exactly the same.

Today two private GameObject fields, `bb` and `bb2`, hold the cars for the slide. In the UpgradePage branch, a click on `nextarrow` is accepted only while `PoliceCarNumber < 6`. It stores `PoliceCars[PoliceCarNumber]` in `bb`, activates the next car, stores it in `bb2`, and sets `objectRotation.PosNegative` to 1. A click on `prevarrow` does the mirror: `bb` takes the current car, `bb2` takes the previous one, `PoliceCarNumber` is decremented, and `PosNegative` is set to -1. After that, the ClickedNext and ClickedPrev states Lerp `bb` toward dummypos1 or dummypos2 respectively, and `bb2` toward dummypos3, at `Time.deltaTime * 2`.

The trouble is only with naming. Across these sites `bb` is always the car leaving centre and `bb2` is always the car arriving at centre, but nothing in the names says so. A comment in the next-arrow block explains the mapping because the code cannot. I'll rename the fields to `outgoingCar` and `incomingCar`. Then every assignment and every Lerp reads for itself, and the explanatory comment can shrink to the point that both cars are kept for the animation.

I could have replaced the pair with an array, or passed the cars into a helper that does the slide. I'm not doing that here. Both would alter how the state machine stores data across frames, and this request is to make existing code readable, not to restructure it. A plain rename keeps the field types, the visibility, the order of operations and the Lerp targets as they are, so it carries no behavioural risk. I'm also leaving the dummypos targets and the arrow enable/disable logic alone.

The fields are private and non-serialized, since they carry no `public` or `[SerializeField]`. So Unity has no inspector data tied to the old names, and scenes or prefabs should not lose anything. I still need to search the file for any other use of `bb` or `bb2` beyond the next/prev handlers and the two ClickedX branches. It's a short identifier and could easily appear elsewhere in the file, in `removeclick` for example. The compiler would catch any reference I miss, but I want every such use renamed to the matching role and not just made to compile. No other file should refer to these fields, because they are private.

There is no automated test for this MonoBehaviour. Verification is manual in the editor. Click next from the first car and confirm the outgoing car slides toward dummypos1 while the new one moves to dummypos3. Click previous and confirm the current car heads to dummypos2 while the previous car comes to centre. Check that the prev arrow is disabled at index 0 and that next is refused at index 6, the same as before. If a play-mode test were added, it should assert those target positions for each direction after the slide settles.